Some local variable names in the inventory code are hard to read. The debug log in AddItem holds the item's name in a variable called `nm`. DropItem calls the slot it fetches from the backend `inventorySlot`, even though it works next to UI slots (`uiSlots`). A reader can mistake it for the visual slot. The door interaction script has the same kind of problem with `nearly`. I want these locals renamed so each name says plainly what it holds. Behaviour, log text and warnings must stay exactly as they are.

In AddItem, the debug branch builds a string `nm` from `itemToAdd.itemName`, or "<null>" when there is no item, and puts it into the log message. In DropItem, I get a slot from `GetBackendSlot(index)` and call it `inventorySlot`. I use it for the null checks, the missing-dropPrefab warning, the Instantiate call, and for copying Item and Amount onto the `PickableObject`. Then I clear it and pass it to `uiSlots[index].UpdateVisuals`. That last call is where the name hurts. Inside DropItem, the backend slot and the UI slot both have a fair claim to being "the inventory slot". Calling it `backendSlot` matches the getter's name and makes the split clear. In AddItem, `itemName` reads better than `nm`. Nothing else in that debug block probably uses that name, but the compiler will tell me if it does.

I'm choosing plain renames over anything bigger, such as pulling the drop logic into a helper or caching `backendSlot.Item` in its own local. This is a readability pass, and it shouldn't change how anything runs. Every use of the old name inside DropItem has to change together. That covers the null checks, the `dropPrefab` check, the warning text interpolation, the Instantiate argument, the pickable assignments, `Clear()` and `UpdateVisuals`. The order matters and must stay the same: Item and Amount are copied onto the pickup before the slot is cleared. The existing comment explains why, and I'm not moving that code.

The same kind of fix goes in DoorInteract, where the local `nearly` becomes `isNear`. The comparison against `interactDistance` and the flip check against `playerNear` stay the same. No test needs new assertions. Existing behaviour checks still hold: dropping an item spawns a pickup with the full stack and leaves the slot empty, and AddItem logs the same text.